During a live session, the timeline switches to the "rewound live" state on ordinary playback updates, even when the user never scrubbed back. It should change from live to rewound only when the user actually seeks on the timeline, so the live indicator stays accurate.

Right now the time-update path moves currentTimeMarker whenever isSeeking is false. In that same branch it fires timelineStateSubject.OnNext(TimeLineState.REWINDED_LIVE) if lastTimelineState is LIVE. So any normal progress tick while live can report a rewind, which is wrong. The state change belongs to the user's seek action, not to position updates. The handler that finishes a seek already clears isSeeking and emits seekSubject.OnNext(timestampHoveredMs). I'll move the LIVE-to-REWINDED_LIVE check there, after the seek is published, and leave the update method to only set the marker position and currentTimeText.

One edge case: a seek to the live edge would still flag REWINDED_LIVE. That is probably acceptable, but it still needs a look, along with how lastTimelineState gets updated from the subject. A test should check two things. Updates while live emit no state change. A completed seek while live emits REWINDED_LIVE exactly once.